The updater's view model holds on to its own copy of every argument that callers hand it for silent updates, plugin-host updates and single-plugin updates. Only when an update starts does it pick, by the current live-update mode, which of those copies to pass on to the update process. Anything that doesn't fit the mode in force at that moment is quietly dropped. Arguments a caller supplies should reach the update process as given, without the view model filtering them, so the update process works from what callers actually set.

Today `UpdateAgentVM` keeps a pile of static fields: silent path and version, update status, SDK version, local version, server URL, the with-parameter flag and a `FileInfo_S` for the plugin. The static setters only store into these. The real handoff happens in the update-start method, where a switch on `_liveUpdateMode` decides what goes to `LiveUpdateProcess`. SILENTUPDATE forwards only the silent data. EACHPLUGINUPDATE forwards a one-item file list plus plugin arguments with empty status and SDK version. Every other mode forwards the full plugin-host arguments. So the outcome depends on which mode happens to be set when the update starts, not on what the caller passed.

I want each setter to forward straight to the matching `LiveUpdateProcess` call. `SetSilentUpdateData` still records `_isSilentUpdateMode` and then hands all three values on. `SetPluginHostArgument` keeps `_updateURL`, which other code in this class probably still reads, and then calls `LiveUpdateProcess.SetPluginArgument` with everything. `SetPluginFileInfo` calls `SetList` with a single-element list and `true`, the same as the EACHPLUGINUPDATE branch. `SetPluginArgument` becomes a thin wrapper over `SetPluginHostArgument` that passes empty strings for status and SDK version, which also matches that branch. Once this is done the mirrored fields and the switch have no purpose, so they go. `_liveUpdateMode` stays, since its setter remains and the mode is probably used elsewhere.

I could keep the cached fields and just widen the switch. That would still leave two copies of the same state and a gap between when the caller sets it and when it takes effect. `LiveUpdateProcess` already exposes static setters, so making it the single owner is simpler.

Some behaviour does shift, and I want to be clear about it. Before, `SetPluginArgument` left any earlier status and SDK version in place for the default branch. Now it overwrites them with empty strings, so whichever setter runs last wins. Silent data and plugin arguments now both reach `LiveUpdateProcess` whatever the mode, where before only one set did. I still need to check that `LiveUpdateProcess` handles having both set, and that it accepts these calls before an instance is created, since they now run before `new LiveUpdateProcess()` rather than just ahead of it. The file list used to be pushed in plugin mode even if no file info had been set. Now `SetList` runs only when `SetPluginFileInfo` is called. Because nothing is re-pushed at start, values stay in `LiveUpdateProcess` across update runs, so I should check whether any caller depends on a later start resetting them.

A test should call each setter and check what `LiveUpdateProcess` received. `SetPluginFileInfo` should give a one-item list with the flag `true`. `SetPluginArgument` should give empty status and SDK version with the other values passed through. `SetPluginHostArgument` should pass all six values unchanged. `SetSilentUpdateData` should forward its three values whatever the mode is.